Creating a RecurringSalesPurchasesWorkspaceViewModel through its parameterless constructor crashes, because the constructor forwards a null parameter collection and the report-type lookup runs on it. The view model should build cleanly with no parameters and fall back to an empty report name.

Right now the constructor that takes an IRFServiceContext and an RFDataParameterCollection calls dataParams.ContainsKey("REPORTTYPE") with no null check. The existing comment already says the parameterless constructor passes null here, so that path fails with a null reference before the view model is built. When the key is missing, the type stays 0. That matches no case in the switch and gives an empty name, which is the behaviour I want for the null case too. So the fix is to treat a null collection the same as a missing key by adding a null check before ContainsKey. I could instead have the parameterless constructor pass an empty collection, but that would only cover this one caller. Guarding at the lookup covers every caller, whatever it passes in.

The int.Parse on the stored value is a separate concern. It still throws if the text is not a whole number, and I am leaving it alone. I also have to update the comment so it says the lookup is skipped rather than that it needs a non-null collection. Since null already goes to base as well, I still need to check whether the base constructor copes with a null collection. A test should pin down three cases: constructing with null dataParams does not throw and gives an empty name, a collection without REPORTTYPE gives the same result, and a valid integer REPORTTYPE still picks its case.